The data type classes, NationalEdited among them, are full of casts that do nothing: typed nulls in constructor chains and arrays cast to Array before copying. They make simple code harder to read. Remove them without changing behaviour or which constructor each call reaches.

NationalEdited's shorter constructors forward to the four-argument one, passing nulls cast to byte[] and string. The copy into the field passes oemBytes and this.Bytes to Buffer.BlockCopy through casts to Array. byte[] already converts to Array implicitly, so those casts change nothing. The null casts matter only if another four-argument overload would make a bare null ambiguous. I need to confirm that (string, byte[], int, string) is the only one, which it probably is, or the compiler will reject the call. The length check that throws "Invalid value for national edited field" stays as it is.

I am doing the same cleanup in SSTRING, SFLOAT, SDOUBLE and SDECIMAL. I am also dropping the (int) casts on DataField.uNinesize lookups, which is only valid if that table already holds values that convert implicitly to int. I'll check that before removing them. No new test is needed beyond a clean build and the existing constructor and store tests passing unchanged.